Several factory methods in the robot-part creation code assign a freshly constructed part to a local `robotPart` variable and then immediately return it. This adds clutter with no benefit. Tidy these methods so they return the new object directly, in line with a wider cleanup of the same pattern elsewhere in the project, and without changing behaviour.

`CreateTemporaryWheel`, `CreateWheel` and `CreateTemporaryRocket` each build an object, store it in a local called `robotPart`, and return that local on the next line. The variable is never read or changed in between, so it adds nothing. The same redundant assign-then-return shape is being cleaned up in other places too: two money operations, a pivot-connection factory, and a path getter. I'll return the constructor expression directly here to match.

These methods are virtual, so overrides may exist. Their signatures and return values stay the same, so overrides and callers are unaffected. Object initializers such as `{Position = position}` work the same in a direct return. `CreateRocket` probably deserves a look for the same pattern. A test only needs to confirm that each factory still returns the right type with the given position or pivot set.